The recurrence-rule helpers in the GoogleCalendar code are hard to read. The ByDay loop, the key lookup over the rule string, and the value extraction use converter-style loop bounds, a `Conversions.ToInteger` wrapper around values that are already integers, and `.ToString()` calls on values that are already strings. I'd like these three spots rewritten as ordinary idiomatic C# with exactly the same behavior, so the code is easier to maintain and relies less on the VB compatibility helpers.

In the ByDay handling and in the lookup that returns the index of a key, each loop computes `Conversions.ToInteger(Length - 1)` into a `loopTo` variable and then copies it into `loopTo1` for an inclusive `<=` bound. `Length - 1` is already an int, so the conversion does nothing, and the inclusive bound is the same as `i < Length`. ByDay is indexed and `TrimStart` is called on its elements, and `Arr` is a `List<string>`. So every `.ToString()` on `ByDay[i]`, `Arr[0]`, `strings[i]` and `strings[index]` just returns the same string. In `Recurrence_GetValue`, `IndexOf("=")` also returns an int, so wrapping it in `Conversions.ToInteger` is pointless as well.

I'll use plain `for (int i = 0; i < X.Length; i++)` loops and drop the redundant calls. I won't switch to `foreach` in the key lookup, because it returns `i`, so the index is needed. I'll keep the ByDay loop in the same form for consistency. The empty-array and missing-"=" edge cases stay as they are. An empty array still runs zero iterations. A missing "=" still gives `IndexOf` -1, so `Substring(0)` returns the whole segment. A null element would previously have thrown from `ToString()` and now throws from `TrimStart`, `Split` or `StartsWith` instead, except that a null ByDay element when `WithInstance` is false now reaches `switch (Tag ?? "")` instead of throwing.

The `Conversions` import may still be used elsewhere in the file, so I'll leave it. A test should pin down that a rule like "FREQ=WEEKLY;BYDAY=MO,-1FR" gives the right index for "BYDAY", that the value after "=" is extracted, and that ByDay tags with instance prefixes still map the same way.